The menu script writes the music and sound volume to PlayerPrefs in three places: when a character is loaded, when a new game is started, and after the audio settings are adjusted. Each place first copies the levels into throwaway local integers, with inconsistent names such as a, b and a2. Race stats are assigned through a needless temporary array in the same way. This is a pure readability cleanup. It should trim the noise so the persistence code reads directly, while the stored keys, values and ordering stay exactly the same.

Right now LoadCharacter, LoadGame and the volume-adjust method each cast musicLevel and soundLevel to int and store the results in locals. Only after that do they call PlayerPrefs.SetInt with "musicLevel" and "soundLevel". LoadCharacter also puts the result of GetRaceStats(curRace) into a temporary array called temp before assigning it to raceStat. None of these locals are used anywhere else, so they add lines and meaningless names without making anything clearer.

I'll inline the casts straight into the SetInt calls and assign GetRaceStats directly to raceStat. I'm deliberately not pulling the two volume writes into a shared helper, even though they repeat three times. A helper would be a bigger structural change than this cleanup needs, and the call sites are already short. Behaviour has to stay the same. The (int) cast still truncates the levels, and in LoadGame the isChar flag is still written before the volume keys, because the comment there relies on that ordering. In the volume-adjust method the writes still come after the soundLevel clamping branch and before RefreshAudio(), so the stored value is the adjusted one. Moving the raceStat assignment inline doesn't change when GetRaceStats is evaluated relative to the other PlayerPrefs reads.

No other code needs to change. A test should check that after each of the three paths, PlayerPrefs holds the same integer values for musicLevel and soundLevel as before. That includes fractional levels, which should truncate identically. It should also check that raceStat matches GetRaceStats for the loaded race.